On machines whose regional settings use a comma as the decimal separator, the text height in the title block format grid is misread or rejected, and the default value written back shows in that locale's format. Text height should read and display the same way whatever the OS culture.

The handler takes heightStr from the format grid and calls double.Parse on it with no culture. That means the current thread culture is used. On a German or French system, "2.5" is either rejected or read with the dot taken as a group separator, which gives a very different number. When the parsed height is zero, the code puts m_defaultTextHeight back into Rows[2].Cells[1], but ToString() formats it with a locale comma. That text then no longer matches the form stored and parsed elsewhere. The value goes on to ConvertToHundredthMM, so a misparse turns into a wrong text size in the drawing.

I make both the parse and the write-back use CultureInfo.InvariantCulture, so the grid text stays in one fixed format whatever the OS locale. I considered parsing with the current culture everywhere, but heightStr probably comes from stored configuration. The other places that read or write this cell probably need the same treatment and should be checked.

A test should run under a comma-decimal culture and check that "2.5" parses to 2.5. It should also check that a zero height fills the cell with the default value using a dot separator.